On Mono, a new page in the main workspace is drawn wrongly. Only a corner of the white page shows, and the rest of the visible view stays unpainted. The page should fill the visible part of the workspace as it does on Windows, since otherwise users can't see or work on most of their page.

The workspace paint handler, pictureBoxObjectView_Paint, passes e.Graphics straight to View.Paint. View.Paint then applies its own transforms in page units. Mono seems to carry the incoming paint clip through those transforms in page units, so the page gets cut down to a corner. The update region already bounds what gets painted, so resetting the clip before calling View.Paint looks like the least intrusive fix. Rewriting the transforms would touch much more. The back-image DrawImage call has a similar Mono quirk: it only honours a source rectangle given in pixels. So that call should probably scale the source by the bitmap's resolution / 72 and always pass GraphicsUnit.Pixel, with the scale staying at 1 when DisplaySystemPixelUnit is set.

The test should call the paint handler on a fresh page, rendering into a bitmap the size of the workspace. It then samples pixels on a 4-pixel grid and counts the white ones. The assertion is that the count goes above one quarter of the sampled points, which would fail if only a corner were painted.